When a signature is created for a document, its signature version is set from old enum members (CMS, Generic) that no longer describe what we produce. Stored signatures should record PAdES when the PDF itself is signed and XAdES when a separate signature file is kept, matching the other signing controllers.

Today this controller sets signature.SignatureVersion from nested conditions. It uses SignatureVersionDataContract.CMS only when the document is not externally encrypted. It uses Generic when the document is externally encrypted, and also in the outer else branch. The other signing controllers are moving from their own values (PDF, RawSignature, byOfflineExtension, byExtension) to PAdES and XAdES, so this place has to move with them. Otherwise the same kind of signature ends up labelled differently depending on which controller produced it. I keep the branch structure exactly as it is and only swap the values: CMS becomes PAdES, and both Generic cases become XAdES.

The outer condition is not visible in this hunk, so I leave it untouched. The same goes for IsExternallyEncrypted.Value.Value, which still dereferences a nullable. Anything that reads or switches on the old members probably needs a look, such as validators, views and persistence mappings. Any stored data carrying the old values may also need a migration. A test should pin down three cases: not externally encrypted gives PAdES, externally encrypted gives XAdES, and the outer else gives XAdES.